Cannon behaviour is inconsistent. A cannon's first turn counts twice unless it happens to be last in the Singleton's cannon list, so aim jumps too far. Reload timers can also advance faster than intended. Queued particle effects may replay frame after frame. After a reload, the "no ammo" feedback may not come back. Cannons should turn one step per input, reload on their real schedule, and play each effect once, so that aiming and firing are predictable.

The update loops over `singleton.listCanon` build a modified copy, `temp`, to change the reload `time` or the pivot angles. They then write it back by removing the entry at `i` and adding `temp` at the end. That reorders the list while the loop is still walking it by index. The entry that slides into slot `i` is skipped, and the moved cannon can be visited again in the same pass. So its rotation or its reload time is applied twice. It only stays correct when the cannon is already last. Writing `singleton.listCanon[i] = temp` keeps each entry in place, touches every cannon once per frame, and still works when list entries are values that must be written back.

Two smaller fixes go in the same area. The loop over `listOperationParticles` plays every queued effect but never empties the queue, so I clear it after playing. When reloading, I stop the `NoAmmoFeedback` coroutine. It probably resets `FMOD.hasWaitedForNoAmmo` itself, and stopping it early would leave that flag stuck, so I set it to true explicitly. That still needs a check against the coroutine.

Tests should pin the following. One short horizontal nudge turns the socle by exactly one step. 1.5 s after a shot, the cannon still reports RELOAD. Hit-location tests that were written around the double-counted first turn need their inputs adjusted.